Serialization code across the CAD objects refers to units under several inconsistent spellings: Inches, Thou, Mils, mil, mm, Schematic, Screen and Unknown. Some files also alias a separate Framework.Geom namespace. All of this code should use the one consistent set of unit names in the shared Geom library, so that it builds against a single definition and reads consistently.

In this object's Serialize, Location.X and Location.Y are written with UnitFuncs.ToString using Geom.Units.Inches. DeSerialize parses them back with UnitFuncs.Parse using Geom.Units.Thou. Those member names don't match the consolidated Units enum, which names the same units In and Mil. This class therefore has to move to the new names along with the other serializers. I map Inches to In and Thou to Mil, which is a one-to-one rename. The write and read units stay exactly as they are, so no file saved today should serialize or parse any differently.

The comment above Serialize names the read-back unit, so I update it to say Mil rather than leave a stale enum name. I'm deliberately not changing which unit is written or read here; that would be a behavioural change beyond a rename. Whether UnitFuncs.Parse honours unit text embedded in the string still needs a separate look. Other files need the same renames, and the stray Framework.Geom and CADFramework usings need checking. A test should serialize a known Location and assert that both the attribute text and the parsed Pnt are identical before and after the rename.